When the header model parses a PST, PartialCrcValid and FullCrcValid are always false. A header whose CRCs actually match is reported as having bad checksums, and that misleads everything that reads the flags. Each flag should report whether its stored CRC matches the CRC computed over the header bytes.

In the header model's parse path, the object initializer sets HasRequiredLength from length >= 479 but hard-codes both CRC flags to false. A comment says they "start false". Nothing in this file ever sets them, so callers get a permanent mismatch. I'll compute them inline. The partial CRC is stored at offset 4 and checked against PstCrc32.Compute over 471 bytes from offset 8, and only when length >= 479. The full CRC is stored at 524 and checked against 516 bytes from offset 8, and only when length >= 528. The existing comment already explains why 528 is the minimum for reading 524 to 527. Guarding each comparison with &&, so ReadUInt32 runs only when the length condition holds, keeps short buffers from reading past the end.

The service-side analyzer is getting the same fix. Using PstCrc32 means this file needs a using for IxsaTra.Services. IsStructurallyValid should still ignore the CRC flags, so I'll only reword its comment. Tests should cover these cases:
- a valid 528+ byte header gives true for both flags
- flipping a byte in 8..478 clears both flags
- a buffer between 479 and 527 bytes computes the partial flag but leaves the full flag false